Each medal column in the scenario's medals popup shows only the medal's static description text, plus a check or lock icon. A player can't tell how close they are to a medal that isn't won yet. Each column should also show the current state of each of that medal's goals, such as "Floors above ground: 0/2", under the description. Players can then see what is left to do.

Today the popup loops over the medal definitions and builds one column per medal. It sets the title from def.locname, the description from Loc.Get(def.locdesc), and a check or lock icon depending on IsMedalCompletedInScenario. Nothing reads the medal's goals, so the column has no progress information. The medals service probably keeps active medal entries that carry goalids. The goal service can already write a goal's description with its count into a StringBuilder through ProduceGoalDescription, and that is likely the same text the contract ticker shows. Reusing it keeps the wording consistent and avoids formatting counts in the popup.

So I'll build the description in a StringBuilder. The popup keeps that builder as a field and reuses it through ToStringAndReset. I'll append the localized description as a line, then look up the active entry with FindActiveUnsafe. If one exists, each of its goals appends its description. If there is no active entry, for example the medal isn't tracked in this scenario, the column falls back to the plain description. The builder has to be reset for every column, or text leaks from one column into the next. A test should open the medals popup at scenario start and check that a column's Description text contains both the medal text and a goal line with its count.